The plant platform tests pick a property cell by calling the panel's internal click handler directly and passing the cell's game object. They should instead tap the cell itself, the way a player does. Then the tests follow the real input path and keep working if the panel's internal handler names change.

Two tests in PlantTests open the team view with platform data and take its m_managePlantProperty. Today they select the first cell with game.Tap(platforms, "propertyClick", platforms.cellTransforms[0].gameObject). That calls a panel method by name and hands it the cell object. It never goes through whatever the cell itself responds to when touched. So the tests tie themselves to a private-looking handler name and signature. They could also pass even if the cell's own click wiring breaks.

I want to tap the cell transform directly with "OnClick", which matches how the other taps in these tests name a handler on the target. I still need to check that the cell component really exposes an OnClick that game.Tap can find on cellTransforms[0], and that it leads to the same selection. The rest of each test stays unchanged. OnUpdateProperty should still open the upgrade panel with the LV.1 to LV.2 texts and the material progress string. The upgrade flow should still answer with PlayerPropertyArrayUpgradeResp. Those assertions are what prove the new tap selects the same cell.